In the basic-table report preview, the unified social credit code parameter (TYSHXYDM) shows the record's year rather than its credit code. The printed basic table should carry the enterprise's actual unified social credit code, so the report is correct and usable.

The code fills the Crystal report's header parameters from the first row of the query result: TBDWXXMC, CYM and NF each read their own column. The TYSHXYDM parameter is also fed from dt.Rows[0]["NF"], which looks like a copy-paste slip from the line above. So the report prints the year where the credit code belongs. The fix is to read the TYSHXYDM column for that parameter, the same way the other header fields read theirs. I should confirm that the query behind dt actually selects TYSHXYDM, or the lookup will throw. If the column is null, ToString() on a DBNull gives an empty string, which is fine.

The per-row loop that matches rows by SJJH code is not affected. A test should load a record whose TYSHXYDM differs from its year, open the preview, and assert that the viewer shows "TYSHXYDM = <code>". The other forms' previews probably deserve a look for the same slip.